The install wizard's view model no longer builds because its dialog calls use a MessageDialogStyle member name, OkOnly, that the shared dialog API no longer matches. Two places are affected: the duplicate application-server warning and the state-detection error. Both should compile again and still show the same single-button dialog with unchanged titles and text.

This view model shows two single-button dialogs through MessageDialog.ShowFormat, both wrapped in Dispatch. One warns when an application server with the same MachineName already exists. The other reports a failed state detection and formats the exception into the message. Both pass MessageDialogStyle.OkOnly. Elsewhere the codebase is settling on MessageDialogStyle.Ok, with OK becoming Ok in other files, and the enum is probably being normalised so that OkOnly is not a member. I rename these two call sites to Ok and keep every other argument the same, including the isError flags, titles, format strings and arguments.

I could add an OkOnly alias to the enum instead, but that would keep two names for one style. The other files are converging on Ok, so an alias would go against that. The comment about returning a value to avoid compiler ambiguity still applies, so I leave the lambda's shape alone. The rest of the project still needs a search for stray OkOnly or OK uses. The check is a clean build, plus a quick check that both dialogs still show a single OK button.